The progress calculations in the database backup and restore handlers carry redundant casts. The second operand is cast to double even though the first already is, so the division is floating-point either way. Remove this noise so the code is easier to read, with the same progress values and messages.

In both the backup and the restore progress handlers, `complete` is computed as `_currentBytes` cast to double, divided by `_totalBytes` also cast to double, times 100. Once the left operand is a double, C# promotes the right operand implicitly, so the second cast changes nothing. It only adds clutter, and analyzers probably flag it. I'll drop just the cast on `_totalBytes`. The cast on `_currentBytes` has to stay: `_currentBytes` is an int, and without that cast the division would probably be integer division, truncating progress to 0 until completion.

The `_totalBytes != 0` guard stays as it is, so the zero case still yields 0. The `Progress` truncation to int and the event payloads are unchanged too. The same kind of cleanup applies to the size formatting in `BackUpFileSystem`, where dividing by a double literal already forces floating-point. A test could check that intermediate values, such as half of the total, still report 50 and not 0.